This class has some naming and tidiness problems. The public method CreateScheduleTask has a misspelled parameter, isIsnteractive, which shows up in IntelliSense and in any named-argument call. The template-path helper uses vague index names, firstP and secondP. The folder access probe stores its file listing in a local that is never read. Tidy these up without changing behaviour.

The parameter name isIsnteractive is a typo on a public method that simply forwards its arguments to clientApi.CreateScheduleTask. Renaming it to isInteractive changes nothing for positional callers. In C#, though, a parameter name is part of the source contract for named arguments. I still need to search the project for any call that passes isIsnteractive: by name. Those calls would stop compiling and need the same fix. In the helper that extracts the username from templateUserPath, firstP and secondP hold the positions of the first and second '%' characters. Calling them firstPercent and secondPercent makes the Substring arithmetic readable. The arithmetic itself stays exactly the same.

The access probe calls Directory.GetFiles(folder) only so that it throws when the folder is missing or can't be read. The existing comment already says the result is thrown away. Assigning it to allfiles only produces an unused-variable warning. I could use a discard instead, but a bare call expresses the intent more plainly, and the side effect of the call is kept. No logic changes, so the existing tests should pass unchanged. A build check that the renamed parameter still compiles at every call site is enough.